The router-configurator setup code stores the created IRouterConfigurator instance in a local named `method`. That name is misleading, because the object is a configurator and not a method, so the flow is harder to read. Rename the local to describe what it holds. Behaviour must not change.

The block calls ConfiguratorFactory.CreateConfiguratorInstance<IRouterConfigurator> with configConfigurator, ConnectionSettings and CredentialsForm, and puts the result in `method`. It then does three things with it. It warns through UserInformer.ShowWarning if the result is null. It calls TestEthernet(askCredentials), catching ModemRestoreRequiedException and logging it. Finally it assigns the instance to _currentRouterConfigurator. Calling an interface instance `method` suggests a delegate or a reflection MethodInfo, which it is not. I'll rename it `configurator`, which matches _currentRouterConfigurator and the interface type. The same cleanup is happening elsewhere, where `thgresult` becomes `threeGState`.

This is a pure local rename inside one try block. I'll check that no other `configurator` local or parameter is in scope in this method, to avoid a clash or shadowing. The null check, the exception handling and the TypeLoadException catch stay as they are. No new test is needed. Existing tests around TestEthernet and configurator selection should still pass, and the build confirms that every use was renamed.